After a resume with an ad ready, the promo canvas is off. If several frames report their GIFs ready during that time, each report starts its own ad rotation. When the canvas comes back, the ads then cycle and count impressions several times too fast. One rotation should be running, whatever number of ready events came in.

In AppPromoTransform, the event handler for a ready ad takes the `else` branch when the canvas is not active, and there it calls `StartCoroutine(changeAD(ShowAdNumber, changeAdAfterSeconds))` without condition. Each AppPromoButton that calls GifReady while the canvas is off therefore adds another changeAD loop. With three frames that makes three loops, so the impressions counted on the server triple. I plan to guard that branch with the `showingAds` flag and set it before starting the coroutine. The next ready event then sees that a rotation is already waiting for the canvas and does nothing. Cancelling earlier coroutines instead would reset the timing and cost more. HideAd also throws when `appPromoFramesStatic` is still null, so it should return early in that case.

The test opens the app, runs 3 seconds, marks an ad as ready, and hides the canvas the way a resume does. It then fires GifReady on every frame's button and turns the canvas back on. Over the next 30 seconds it expects exactly 3 new impressions, one rotation's worth.